In the cursor-building code, the local variable that holds the current object cast to BConstructionalElement is named "konstruction". That is a German-flavoured spelling, and it does not match the English names used everywhere else in the namespace. It makes the face-polygon caching and the simplified-representation branches harder to read and to search. Please give the variable a clear English name that says it is the constructional element. Behaviour must stay exactly the same: only the name should change.

Right now the method casts currentObject to BConstructionalElement and stores the result in a local called konstruction. If the cast succeeds, it does three things in order. First, it fills FacesPolys from each Solid's FacesPolys() when the cache is empty. Second, when simplifiedRepresentation is set and the element is an ISolidCursorProvider, it asks that provider for a solid. Third, when simplifiedRepresentation is set and FacesPolys has entries, it draws a bounding box. Otherwise it adds the cached FacesPolys to the cursor. The code works, but the name reads like a typo and does not tell the reader what the variable holds.

I'm renaming it to constructionalElement, which mirrors the type name. A shorter name like element or ce would also work, but the type-derived name is the most self-explanatory in this branch-heavy block. The variable is used in the null check, the cache fill and the foreach over Solids, the cast to ISolidCursorProvider, the FacesPolys.Count check in the else-if, the GetBBox call, and the final Lines3DAddPolys. Every one of those uses has to be renamed together. If one is missed the build fails, which is a useful check in itself. The variable is local to this method, so nothing outside it has to change, and no conditions, comparisons or calls change.

Since this is a pure rename, I'm not adding any new tests. The existing cursor tests should still show the same polylines in all three paths: the provider solid, the bounding box, and the cached faces. They should also show that FacesPolys is still filled only once.